In the networked race setup, the finish line keeps whatever dynamic camera it already has and only takes the network camera when none is set. A networked race should always use the network camera, whatever the track provides. The car-position label should also be marked as the example's own helper.

Right now the setup finds the FinishLine, turns off m_spawnVehicles, and loads c_networkCameraPrefab into DynamicCamera only when DynamicCamera is null. The guard is meant to respect a camera that is already there. The problem is that a track's finish line probably already carries its own DynamicCamera, so on a real track the networked race quietly keeps the single-player camera. I will assign the network camera every time. Clearing the field first and keeping the guard would do the same job with more steps. The catch is that the assignment now relies on the prefab loading: if Resources.Load returns null, DynamicCamera ends up null instead of keeping the old camera. The resource has to be present for this to work.

This fits the other cleanups going in alongside it, which drop "use the scene's part if there is one" fallbacks: the race control built in the tests, the optional InRaceGUI variants, and the title screen that could run without a race control. I am also rewording the NetworkCarsLabel comment so it says plainly that the label is not a game component and exists only so `show` can report where the other peer's car is. A test should set up a FinishLine whose DynamicCamera is already assigned, run the network setup, and check that DynamicCamera is now the loaded network camera prefab.